The wallet screen's code carries casts that do nothing: an explicit cast of each club result category to FilterCategoryViewModel before setting IsShow, and a double cast to float and then int on the barcode text size and bar height. They make the code harder to read and trip analyzer warnings. I want them gone, with no change in behaviour. Categories must still all be deselected, and barcode sizes must come out as the same whole-pixel values as today.

Two kinds of redundant cast are in this file. In the loop that clears the club result categories, each ViewModel.ClubResultCategories[i] is cast to FilterCategoryViewModel before IsShow is set to false. Since I'm dropping the cast and still setting IsShow, the collection's element type must already expose IsShow, probably because it is typed as FilterCategoryViewModel. I need to confirm that before removing it so I don't turn a cast into a compile error. In both barcode setups (the main barcode and newBarcode inside the nested block), TextSize and BarHeight are set to (float)(int)(dp * Density + 0.5f). The int cast is the part that matters: it truncates and so rounds half up to whole pixels, as the comments describe. The outer float cast only repeats the implicit int-to-float conversion the compiler already does when assigning to a float property.

So I keep the (int) cast and drop only (float). The value is the same because whole numbers in this range convert to float exactly. Removing the int cast as well would be wrong, because it would leave fractional sizes like 20.5 instead of 20. I make the same edit in both barcode blocks so they stay identical.

Related cleanups elsewhere in the project are of the same kind, such as inlining a temporary in ConvertPixelsToDp and dropping a copied position local. None of these should change behaviour. A check should pin the computed sizes: at density 2.0 the text size is 20, and at density 3.0 the bar height is 105. It should also confirm that every category ends with IsShow false.